The workspace tool tests drive the pipe tool, the rubber band, Find, Zoom Fit, Snap to Grid, Rotate Selection Right, the Group Manager and Global Junction Edit the way a user would. Find's bookmarking is not covered. A user can bookmark a junction from the Find window and later jump to it with View > Next Bookmark. Nothing checks that this round trip works. We want a test showing that a junction bookmarked in Find is selected and brought into view by Next Bookmark, even after the view has been zoomed in and scrolled to the origin.

The fixture builds two tanks, tank 1 at 100,100 and tank 2 at 500,100. The existing Find test opens FindFrm modally through ShowFind(FORMMDI). A timer fills in the dialog while it is open. Afterward the test checks JctObj(2).Selected, and checks that DiagramWS.DocExtent contains the junction's centre. Then it resets DocScale to 1 and calls SolverTests.NewModel(). I want the bookmark path worked the same way, through the real controls, rather than by calling the bookmark store directly. The point is to show that Find's Add button and the View menu's Next command actually connect.

The timer handler waits until a FindFrm is open. It sets OPT_Type_Junction, types junction 2's number into TXT_Number and clicks BTN_AddBookmark. It then closes the dialog with BTN_Cancel. I queue that Cancel click with BeginInvoke, so the Add click's handling finishes before the modal loop ends. The number is captured before the timer starts, so the handler does not read JctObj while the dialog is being worked.

After the dialog closes, I put the view into a state where the junction is not already visible. DocScale goes to 4 and DocPosition to 0,0, so junction 2 at 500,100 is probably off screen. Otherwise a passing "in view" check would prove nothing. Then ClickMenu(FORMMDI.TB_VIEW_BOOKMARK_NEXT) runs the menu item the user would use.

The test should pin down two things: junction 2 is selected, and its centre lies inside DocExtent. I record both values before cleanup, so a failed assert cannot leave state behind for the next test. Bookmarks probably live on COMPDATA and may survive NewModel. For that reason I call COMPDATA.Bookmarks.ClearAllBookmarks() explicitly, alongside the usual scale reset and NewModel. I also extend the class comment to say Find's bookmarks are among the tools covered.